When the keep-alive service finds that the panel link has dropped and tries to reconnect, the reconnection never succeeds. The "reconnecting, please wait" loading appears, but the connection stays down every time. The service should really log in again to the panel it was connected to, using that panel's address and password, so that a lost link can recover without the user logging out and back in.

In the reconnect path, the service hides the loading, shows WordsAndPhrases.ReconectandoAguarde, and then awaits _loginUseCase.Execute with the connected alarm panel. Nothing in this class ever assigns _loginUseCase, so that call throws. The catch returns false and IsConnected stays false. The attempt count is then reset whatever the result, so each failure only leads to three more polls before the next doomed try.

I'll build the use case in the constructor, next to the JSON converter and navigation service: a LocalIpConnection over a new LoginRepository. The argument also needs fixing. Passing the panel object itself probably doesn't match what the login use case expects. Instead I'll build a ClientDto from ConnectedAlarmPanel's IpAddress, Port, Password and PacketResponseTimeout. The (bool) cast on the result stays.

This class always builds a local-IP login, so whether a remote-connection session needs a different login on reconnect still needs a look.

For a test, I'd log in to a stub panel over local IP, break the link, and check that IsConnected becomes true again and the panel's login count goes up. Stopping the keep-alive between tests matters here, because its timer is static and would keep ticking into the next test.